When a component document is opened in the single-component editor, keyboard focus is not routed into the editor's view. The focus service registered for the view model has no target to act on. Focus handling should work against the newly opened editor view.

Right now the factory method builds the model and the view model, then registers a fresh FocusService, a ModelEditorService and a ModalDialogService in the view model's service container. After that it creates the ComponentEditor and calls ShowView, which assigns a new ComponentEditorView to View. The FocusService is created inline and never kept in a local, so it is never told which element it should work against. Any focus requests the view model sends through it probably do nothing, or act on the wrong element.

I'll keep the service in a local and have ShowView return the view it creates, so I can set focusService.Target to it straight away. Reading editor.View afterwards would also work, but the return value makes the dependency explicit. View is still assigned inside ShowView, so other code that reads View keeps working. Any other callers of ShowView still need a check, though ignoring the return value is harmless. A test should show that after the editor opens, the focus service's Target is the same object as editor.View.